The shared report-writing base class, the text export sink and the CSV export context expose members whose names say nothing about what they do: one sets the report definition, one guards against a missing definition, others write sections, tables, lines or text. Every exporter (CSV text, Excel, the grid renderer and the tabular wall reports) overrides or calls these members, so reading or extending any exporter means working out each opaque name first. Give these members names that describe their role, with no change to what any export produces.

The base class holds a Definition. One protected method stores it and throws ArgumentNullException on null, and another throws when it is still unset. A third runs that guard, calls Definition.Build(), passes each GridRenderArgs in Definition.Sections to an abstract per-section method, and then calls BuildSections. There is also an abstract per-table method taking a name and a GridRowData, a virtual hook that does nothing by default and runs after the sections, and a virtual hook that returns null to mean "use default column widths". The export sink writes text, treating null as empty, writes a newline or a line, and copies its buffer to a Stream. The CSV context has a helper that quotes a field containing a comma, a double quote, CR or LF. None of these members has a name that says any of this, which is the whole problem.

I will rename each one in place to say what it does: SetDefinition, ThrowIfNoDefinition, WriteSections, WriteSection, WriteTable, WriteAfterSections and GetColumnWidths on the base, Write, WriteLine and WriteTo on the sink, and QuoteCsvField on the context. I considered adding readable wrappers that forward to the old members. That would leave two names for every operation, and abstract or virtual members cannot be wrapped that way without subclasses still overriding the opaque name. A straight rename is cleaner. The two newline methods, one with no arguments and one taking a string, stay overloads under the single name WriteLine, and the string version keeps calling Write and then WriteLine. WriteTo matches the call it forwards to.

Renaming abstract and virtual members means every override must move at the same time, or the build fails on an override with no matching base member. The text writer, the Excel writer, the grid renderer and the tabular reports all override or call these members, so all of them change together. The text writer already has public Write(Stream) and Write(Func<Stream>) methods. The base method becomes WriteSections, not Write, so it does not collide with those. A comment in the text writer names the guard method and has to follow the rename. Anything that reaches these members by name as a string, such as reflection or configuration, still needs a look, because the compiler will not catch it.

No behaviour should move. The guard still runs before every build and write. A null stream still builds the report without writing anything. Each section still ends with a blank line, and every note, including a skipped one, is still followed by a line break. The Excel writer still sets its built flag only after both the section pass and the after-sections pass finish.

Tests should pin down the output, not the names. CSV quoting should cover fields holding a comma, a double quote and a line break, plus a plain field. The text export should produce the same section header, note and blank-line layout as before. Writing without a definition should throw. An Excel export should still put the contents sheet first.